When a raw-stream handler for camera information is attached while the stream is already running, its first callback carries every part read since the stream began, joined together, instead of only the next part. It should receive each part on its own.

In the stream loop, every line read goes into readData. When a part ends, the buffer is joined with "\r\n" and passed to CameraInformationForRawStreamCompleted, but readData.Clear() only runs inside the branch where that raw handler is set. With no raw handler, the buffer is never emptied and keeps growing. So a handler attached later gets the whole backlog in one string. The fix is to clear readData after every part, whether or not a raw handler is set. I prefer this to clearing the buffer when the handler is assigned, because that would mean touching the setter and racing the reader thread.

The test fits into the existing two-client test, after the parsed-info assertions and before StopGetCameraInformationStream. It first lets several parts be read with no raw handler. Then it sets GetCameraInformationRawStreamCompleted, triggers a fresh part with a Zoom control, and waits for the callback. Each part probably carries exactly one "timestamp=" line. If so, asserting a single line that starts with "timestamp=" proves that earlier parts did not leak in. Splitting on '\n' leaves a trailing '\r' on every line but the last, but StartsWith is not affected by it.